The window tests each carry their own copies of the same small helpers: looking up a dialog control by name, opening the adapter, reading the TR5xS-series header, and killing a program the window starts. The copies have drifted. One header reader always uses the TR50U adapter instead of the one the window picked. One control lookup cannot reach SetRecStartDetailDlg's unnamed controls. One file repeats the same lookup under a different name. I want one shared set of these helpers for every test built on the main window, so all tests find controls and read the logger the same way.

This test class drives dialogs through OnDialog and, inside those handlers, reaches controls with its own private Get<T>. That method asks f.Controls.Find(name, true) for the first match and casts it to T. If nothing matches, it falls back to reflection and reads a non-public instance field of that name. The fallback is needed because SetRecStartDetailDlg lays its controls out in code without names. The class also has private Com(), which builds a Com_Wrapper from Window.selectMInfo.sComPortKind_prp, and Header5s(), which asserts that Get5sHeader_FibCom succeeds and returns the header. Only Get needs System.Reflection, for BindingFlags.

The other test classes show the same needs met differently. RecordStartRulesTests has a private Header() that always builds Com_Wrapper(ComPortKind.TR50U). Another test builds that same TR50U wrapper inline once and uses it for the header, the raw data and the header after the stop. A third class has its own Find<T> that calls Single() with no field fallback. It also has a KillStarted that joins the folder of TR5xS.exe to an exe name and scans /proc cmdlines for it. None of these differences are intended. A test that hard-codes TR50U reads the wrong adapter whenever the window picked another one.

All of these classes derive from WindowJob, which already owns Window, Messages, Run and RunUntilMessage. So I'll move the helpers there instead of adding a separate static utility class. Com() needs Window, and Header5s() uses Assert, so instance members on the base fit naturally. The lookup takes the name Find, because one caller already uses that name and it says what the method does better than Get. It becomes protected static, and Com() becomes private protected. KillStarted moves too, taking the full command line. An ExeDir field holds the folder, so callers write ExeDir + "\\Tr7xUTsr.exe" and the method only searches.

One edge case needs care in the merged lookup. I'll use SingleOrDefault rather than FirstOrDefault, keeping the strictness of the Single()-based copy, so a name that matches twice throws instead of quietly picking one. When nothing matches, the result is null and the field fallback runs exactly as before. If the field is also missing, GetField returns null and the call fails with an exception. That is the right way for a test to fail. The as T cast also means a control of the wrong type falls through to the field lookup, the same as today.

In this class, every Get<T> call becomes Find<T>: the record-start detail dialog handlers, the history ListView read, the scale-value read, and the SetAlarm, Adjust and SetScale helpers. Get, Com and Header5s are deleted, along with the System.Reflection using, since nothing here uses BindingFlags anymore. Any remaining calls to Com() or Header5s() in this class will resolve to the base members. In the other classes, Header() calls become Header5s(), the inline wrappers become Com() and Header5s(), and their private Find and KillStarted copies go away, along with the System.Diagnostics using that only KillStarted needed. I still need to check the classes I haven't touched for more copies.

No new test is needed, because this is a refactor. The existing tests should pin down the behaviour. The record-start detail tests should still reach DetailSet_CheckBox and the limit boxes through the field fallback. The header checks in the rules and read-out tests should now follow the adapter the window selected. The program-start test should still find and kill Tr7xUTsr.exe within its 5-second window.